In the main menu state, two small spots are harder to read than they need to be. A throwaway local, animationPlayer1, holds a character's animation player only to call UnloadGameAnimations on it. A boolean named deAc is too terse to say what it means. Tidy both without changing behaviour.

In GameStateMainMenu, one loop goes over the menu characters and takes c.Character.SkinModel.animationPlayer into a local called animationPlayer1. It uses that local once, to call UnloadGameAnimations. The name also sits awkwardly next to the separate animationPlayer field, which then calls LoadGameAnimations. I'll call the method straight through the member chain and drop the local. It is only read once, so nothing changes.

Further down, the activation loop computes deAc as true when i is none of left, index or right. It then passes !deAc to SetActive. I'll rename it to deactivate. I'm keeping the negated form instead of flipping it to a positive "keep active" flag, so the logic stays exactly as it is and the nearby comment about the focused character and its two neighbours still fits. Neither edit changes runtime behaviour, so no new test is needed. Existing main-menu behaviour just has to stay the same.